The MarketDistanceExtensions class is meant to hold the minimum-distance helpers for stops and limits. It also carries a direction-based dealing-price helper. The class should be reduced to its distance role so its responsibilities stay clear and there is one obvious place to get a direction's price.

GetPriceForDirection currently lives next to CalculateMinDistanceValue. It picks the offer for a buy and the bid for a sell, falls back to 0 when there is no price, and, when knockoutPrice is true and GetKnockoutPrice returns a value for the knockout level, returns that knockout price instead. The class summary still mentions the dealing price per direction, but the name MarketDistanceExtensions and the remaining method are about distances. I am removing the method outright and not moving or wrapping it.

No other code file changes with this, so I have to confirm that no caller still uses GetPriceForDirection or relies on its defaults, such as knockoutPrice being true or the 0 fallback. If one does, the build breaks. The class summary probably needs its wording trimmed to match. Tests only need to cover CalculateMinDistanceValue, including the guaranteed case and the 0 result when the market has no distance.